The outgoing package sender starts its loop on every launch, even when the organisation has no valid licence. Package receiving already refuses to start in that case. Sending should follow the same rule, so the two directions of exchange behave the same.

Right now Initialize only returns early when IsInitialized is already true. Otherwise it creates a new CancellationTokenSource and starts the sending loop, and it never looks at the licence. The receiving side, PackageReceiverTask, is already gated. So an unlicensed installation still sends messages but does not take any in. I want the sender to make the same decision, in the same place the receiver does. Copying that gate is better than inventing a separate rule. I'll read the stored licence through Melvilia_Licence_Repository.ReadLicence and hand its key and expiry, along with SharedSettings.Current.CurrentOrganizationId, to LicenseChecker.CheckLicense. Any non-empty result means the sender does not start. I won't reason about what the checker decides internally. That logic stays its concern.

The repository may have no licence record at all, so I pass the fields through null-conditionals rather than dereferencing them. When the check fails, Initialize returns before TokenSource exists or the loop starts. IsWorking then probably never becomes true, so the exit dialog has nothing to wait for. I still need to look at where IsInitialized gets set, to see whether a later Initialize call retries the check. I'll also extend the header comment. Tests should cover both cases. With a failing licence, no loop and no token source are created. With a passing licence, sending starts as before.